In the AI indicator code, the direction vector from the player to the AI is named `forwardAIToSelf`. That name says the opposite of what it holds: the value is the AI position minus the player position, so it points from the player toward the AI. This is confusing for anyone reading the projection and behind-the-player logic. Rename it so the name matches the direction. Behaviour should not change.

The local vector is computed as `(playeAI.transform.position - tfPlayerSelf.position).normalized`, so it points from the player to the AI. Its comment, 玩家本体到AI, already says "player to AI", and the later English comment calls it the direction to the AI. Only the identifier `forwardAIToSelf` claims the reverse. That mismatch matters here because the projection `tempProj` and the check `Vector3.Dot(forwardSelf, ...) < 0` both depend on which way the vector points. A reader who trusts the name would think the dot-product sign is inverted and might "fix" working code.

The fix I want is a pure rename to `forwardSelfToAI`. I'm not flipping the subtraction to match the old name, because that would negate the vector and change both the indicator angle and the behind-player test. The variable is local, so the only other uses to update are the `tempProj` subtraction and the dot product. Nothing outside the method is touched. A test, if one is written, should only confirm that the indicator position and the off-screen/behind decisions are the same as before.